The Optiwave 15xx demo device no longer matches the device's current parameter map. Demo mode still returns a 16-byte padded tag-name string for parameter 50600, but that parameter is now the Totaliser 1 function and expects a single byte. Several parameters the app now reads, including the reflection value slope and offset, have no demo value at all. As a result, demo mode can fail on those reads or decode them wrongly. The demo device should answer every parameter the app requests with a correctly sized, sensible default, so demo mode behaves like a real gauge.

The demo config is a table keyed by parameter ID strings like "50600.0". Each key maps to the raw bytes the simulated device returns, with a comment naming the parameter. Right now "50600.0" is labelled Par_50600_TagName and holds a 16-byte space-padded string. The parameter definitions have probably moved on, so 50600 is now Totaliser1Function. A 16-byte answer where one byte is expected would decode to garbage or be rejected. The entries right after it, unitPar_50601 to 50603, look consistent with a totaliser block, which supports the new meaning. I replace the value with a single 0x00 byte and correct the comment. I also still need to check whether the tag name now lives under a different ID that needs its own demo entry.

The other additions fill gaps. For Par_50449_ReflectionValueSlope I use 0x3F800000, which is 1.0 as a big-endian float, and for Par_50451_ReflectionValueOffset I use four zero bytes. Together they form an identity scaling, so demo reflection values stay as they were rather than being scaled or shifted unexpectedly. I also add 32602 with 0x01 and 50448 with 0x00, each one byte. What they mean is unclear from their names, so I pick neutral single-byte defaults and keep the lowercase par_ comment style used for similar unnamed entries. I insert all new keys in numeric order, in keeping with the rest of the table.

A useful test goes through every key in the demo table and checks that its byte length matches the size declared in the parameter definitions. That would have caught the 50600 mismatch. A second check should decode 50449 as 1.0 and 50451 as 0.0, and confirm that every parameter the app reads at startup has a demo entry.